When a server reply is split across two socket reads, the client drops it. This happens when the first read holds a whole reply plus the start of the next one. The second reply's callback never fires. Replies split this way should be joined and delivered like any whole packet.

Right now ReceivedBytes treats every incoming chunk as if it starts with a 4-byte big-endian length header. It reverses those bytes and reads the length. If the length is zero, negative, or larger than the chunk, the chunk goes to TryMerge. When a packet is split, the continuation chunk starts in the middle of the packet body. Its first bytes are still decoded as a length. That length can fall inside the chunk size, and then the tail is misparsed. If the tail is shorter than 4 bytes, we take the error path and reconnect. The existing comment even says "start or middle", which is exactly where the assumption fails.

The fix I want is to check m_queryBuffer first. If ReadableBytes() is greater than zero, a split packet is waiting, so the chunk goes straight to TryMerge. The header is never read. I'll change the comment to say that only the start of a split packet reaches the length check. This relies on TryMerge draining the buffer once the packet is complete, which I still need to confirm.

The test should send reply 5 whole, then reply 7 minus its last two bytes. After reply 5 is handled, it sends those two bytes and expects the callback for 7 to fire.